The Chimera flight check in the FairyRace test script passes its step durations to the Step helper by the parameter name "timeout". That name is misleading: as the script's own comment admits, the value on the descend step is really the time the following step allows. The helper's parameter is being reworked, and the script must keep compiling and keep exactly the same timings (8, 0.05, 0.11, 20 and 0.2 seconds) without depending on the old name.

Today every Step call in this Chimera sequence passes its third argument as a named argument, timeout:, after the delegate. The value is not really a timeout in the usual sense. The comment before the descend step says its 20 s is how long the next step gets for the descent to reach the ground, and the twelve wing-tip samples rely on their 0.11 s values to space the samples. Because of that, the name is misleading. I am changing the helper's parameter in another file, probably renaming it, and any call that still says timeout: will stop compiling. I could rename the argument at each call site instead. Passing the value by position is simpler, survives later renames, and matches how the value already sits as the last argument.

The values do not change: 8f after takeoff, 0.05f for the flying check, 0.11f for each sample, 20f for descend and 0.2f for the landed check. This only holds if the duration is still the parameter right after the delegate in Step's signature. If the rework adds an optional parameter before it, a positional float could bind to the wrong thing, so I need to check the signature. Other scripts that call Step with timeout: probably need the same edit. A test should confirm that the Chimera sequence still runs with unchanged step spacing. In particular, the descend step must still give landing its full 20 s, and the flap check must still see the tip move at least 0.4 m.